The Droid app no longer compiles against the current barcode plugin. The injected-barcode path still uses the old unknown symbology value, and the file imports a namespace that is no longer needed. The app needs to build again so that manually injected codes still reach the view model as scan results.

Right now the activity wraps an injected barcode in a ScanResult. It tags it with ScannerSourceEnum.CurrentScanner and SymbologyEnum.UNKNOWN, then passes a NotificationScannerReadResultMessage to OnBarcodeResultAsync on the PelviDorViewModel. The barcode plugin's symbology enum now uses upper-case names such as EAN13 and CODE128, and OTHER is the catch-all. The Unitech provider's default branch is moving to OTHER as well, so UNKNOWN probably no longer exists. The minimal fix is to tag injected codes as OTHER. That keeps the meaning of the existing comment: the source is the current scanner and the symbology is unknown. I don't need a new enum value. The unused using for Presentation.Logic.Common.DeviceIntegration goes too, as part of the same cleanup being done across the view models.

CurrentScanner stays the same here. I should still check that the plugin still defines it, because the Unitech provider is changing its source from InternalDevice to Scanner. Any downstream handler that switches on symbology should also be checked, to confirm it treats OTHER the way it used to treat UNKNOWN. A test should pin down that an injected code reaches OnBarcodeResultAsync with symbology OTHER and the CurrentScanner source.